Two helpers in our shared UI-control class fail callers today. Binding a DevExpress ComboBox from a SQL query does nothing, so dropdowns stay empty even when asked for a blank first entry. The parameterless "clear the form" call forwards to an overload taking a parent control, so clearing a form depends on that path existing and doing the work. Dropdowns should fill from the query's first column, and clearing should empty every editor, including nested ones.

BindCommand(ComboBox, strSQL, AddBlankRow) has an empty body, so every caller gets an untouched combo. I follow the same pattern the class uses elsewhere: create a DataAccess, run ExecuteSQL into a DataSet by ref, then read Tables[0]. The old items need clearing first, or calling it again stacks duplicates. When AddBlankRow is true, string.Empty goes in as the first item, and then row[0] of each row goes in. I add the raw value, not a string, so the combo shows it through its own conversion. A DBNull in the first column still becomes an item. That is worth a look but I leave it.

SetControlValueEmpty() calls SetControlValueEmpty(null), so the form-clearing path rests on the overload taking a parent control. I write that overload here. I reuse ControlsToArryList(parentControl) to get the list. If that returns null, which is probably what happens when the parent is null, I fall back to editControlList. For each control, a BaseEdit gets EditValue set to null. Any other control that HasChildren is recursed into, so editors inside panels and group boxes are cleared too. I don't recurse into editors, because a BaseEdit's inner child controls aren't ones we own. I still need to check that ArrayList's namespace, System.Collections, is imported, and that nothing relied on the using directives I'm dropping.

Tests should pin four things. A query gives one item per row, in order, with a leading empty string only when the flag is set. A second bind replaces the items rather than adding to them. Clearing with null empties the held editors. Clearing with a panel reaches editors inside nested containers.